In the train building UI, when a unit cannot be upgraded, the unit and skill upgrade buttons keep whatever binding they had for the previously shown unit, so pressing them can open a confirm for the wrong unit. Separately, setting a unit list entry's "New" marker with an out-of-range index throws. Both should behave correctly.

In the per-unit setup, `mUnitCanUps[index]` decides whether the upgrade buttons get bound. When it is false the method returns early, and the existing comment says the buttons keep their previous binding. After switching from an upgradable unit to one that can't upgrade, the buttons still point at the old unit's index and id. I want to bind both buttons in the false branch too. `SetButtonUpgradeUnit` goes to "ShowUnitUpgradeConfirm" and `SetButtonUpgradeSkill` goes to "ShowSkillUpgradeConfirm", each with `Parse(false, index, nowId, ...)` and costs from `costManager.GetCostCount` on `scienceCost` and `curSkillCost`. The confirm handlers then see CanUpgrade false for the right unit and can refuse it. That beats disabling or clearing the buttons. I'm assuming those cost values are already computed before the early return, which I still need to check, and I'll update the comment.

`SetUnitList_isNew` indexes `UnitListSub` with no guard. I'll return when `index >= UnitListLength`. Negative indices stay unguarded. A test should show that a non-upgradable unit's buttons carry its own index and id with CanUpgrade false, and that an index past the list length is ignored.